When the thin client installs updated files and one of them fails after the current file has been set aside, the original is left under a backup name and the program file is missing. The original should be put back, and other files should still install.

The loop goes through p_NewFiles and, inside a try, probably renames the existing file to fullFileName + ".OLD" + renameIndex before moving the replacement in. The catch only shows the exception message and moves on to the next file. So if the move fails after the rename, nothing restores the original, and the application is left without that file. I will check the earlier rename code to confirm how renameIndex is chosen. renameIndex is not reset between iterations. That means a value left over from an earlier file could point a restore at the wrong backup, so I reset it to 0 at the start of each pass.

In the catch I restore only when renameIndex > 0, fullFileName no longer exists, and the matching .OLD file does exist. This keeps the restore from overwriting a file that was actually put in place, and from acting when the failure happened before any rename. If the restore itself fails, I catch IOException and UnauthorizedAccessException and ignore them, so the original update error is still the one shown. Tests should cover three cases. First, a failure after the rename brings the original back under its own name. Second, a failure before the rename leaves everything as it was. Third, the next file is still processed.